Switching the active patient from the side menu leaves the app in an inconsistent state. The menu looks right at first, but the patient's permission flags are thrown away right after it is built, so the next menu rebuild loses the options. The waiting-list, emergencies and hospitalisation flags also still describe the previous patient. The surgery and emergencies waiting-room entries crash when the subscriptions request gets no answer. Logging out from the PIN screen leaves the old menu on screen. The menu should always reflect the current patient and session, and a missing answer should lead to the code-entry page.

When a patient is picked in the side menu, the code calls SelectActivePatient and, if that succeeds, fetches the assistance status. It rewrites active_patient_can_choose_menu, active_patient_can_enter_waiting_room and active_patient_can_confirm_appointments, then calls LoadSections. After that it deletes active_patient and those same three permission keys, and then writes only the serialized patient back. LoadSections reads the flags once while they exist, so the first menu is correct. Any later ReloadSideMenu, triggered by the many MessagingCenter subscriptions in the constructor, finds the keys gone and builds the wrong menu. The fix is to stop deleting the permission keys after LoadSections and delete only active_patient before writing it again.

The other three flags, active_patient_can_see_waiting_list, active_patient_is_emergencies_patient and active_patient_is_hospitalized, are not touched here at all. After a switch they keep the old patient's values. They come from the tràmits bitmask that patientsRestAPIClientService exposes as tramitsDisponibles. I write them from that mask right after the other three, using 0x10, 0x02 and 0x01, before LoadSections runs. That is the same mapping PatientsPage and the My Space view now use, so every path that changes the active patient leaves storage in the same shape. The mask is nullable, so I fall back to 0, which turns every flag off rather than throwing. It is probably filled by the assistance-status call just before, and I need to check that GetActivePatientAssistanceStatus really refreshes it. Otherwise I would be reading the previous patient's mask. I also send "ReloadPatients" after "ActivePatientHasChanged" so the patients list picks up the new active patient. I need to look at who subscribes to that message.

Both waiting-room entries do the same thing. They call GetSubscriptions, filter by type ("QUI" or "URG"), hide the loading dialog, and open either the room for the first subscription's reference or the code-entry page. If the service returns null, the filtering line throws, and the code-entry page never appears. I make both the filter and the count check null-conditional. With a null response the assignment is skipped, the comparison against 0 is false, and the user lands on the code-entry page. I considered a separate early-return branch, but that would repeat the HideLoading and navigation code in both handlers, and the null-conditional form keeps each flow as one path. A response whose Subscriptions list is itself null would still fail. I probably need to check whether the client can return that.

SignInPINView, on the logout path, deletes locked, uid and username and then shows sign-in. It will now send "ReloadSideMenu", and the side menu has to subscribe to it from that sender type. Otherwise the menu keeps the entries of the session that just ended. It is one more subscription next to the existing ones for TramitsViewModel, PatientsPage and UnbindDeviceViewModel.

The comment that speaks of "three permission keys" no longer fits once six keys are written, so I reword it. The explanation of the null case in the waiting-room comment should also say that no answer leads to the code-entry page.

Tests should check that after switching patients from the side menu, all six keys are still in storage with values matching the new patient's mask, and that a later menu reload still shows the sections those flags allow. They should check that a null subscriptions response opens the code-entry page for both surgery and emergencies. They should also check that logging out from the PIN view rebuilds the menu without patient-specific entries.